When a confirm callback from an input prompt starts a new GetInput request, the new prompt closes at once. This happens because the input-mode flags are cleared after the callback returns. Chained prompts should stay open and keep their own mode and callback.

Right now the confirm handler reads GetsTextInput to choose whether to cast inputConfirmAction to Action<string> or Action. It invokes that callback, and only then sets GetsTextInput and IsGettingInput to false. If the callback starts another GetInput, which probably sets those flags and replaces inputConfirmAction, the reset that follows wipes out the new prompt's state. The new request then vanishes. To fix it, I capture the mode and the callback into locals, clear both flags, and invoke the captured callback last. Whatever the callback sets up then survives. The cast still comes from the mode that was active when the user submitted, which the existing comment requires.

I keep reading InputText directly at invoke time, since nothing between the reset and the call changes it. A null callback still goes through the null-conditional call. A test should confirm a prompt whose callback opens a second prompt. It should then assert that IsGettingInput is true, that GetsTextInput matches the second request, and that confirming again runs the second callback with the right cast. cancelInput probably has the same ordering and still needs a look.